The outline-point computation for this shape does not match how the shape is drawn. For sources whose width and height are close, the drawn shape keeps its aspect ratio and sits centered in its bounds. The computed points, however, are stretched to fill the bounds and anchored at the top-left corner, so they land in the wrong place. Separately, rendering with ReverseColor on throws when no back color has been set. The points should follow the same scaling and placement rules as drawing, and reversed rendering should fall back to white instead of failing.

The point-transform method computes scaleWidth and scaleHeight independently from outerBounds over sourceBound. It then builds a Matrix that translates to outerBounds.X and outerBounds.Y and scales by those factors, so source points are always stretched to fill the box from its top-left corner. The comment there says the points are scaled first and then moved to outerBounds.X, outerBounds.Y. Draw instead uses a single uniform scale when the source is roughly square and centers the result. That is where the mismatch comes from. I should still confirm in Draw that the near-square threshold is exactly a width/height difference under 30f. The fix is to mirror that rule here: when |Width − Height| < 30f, use the smaller of the two scales for both axes. The translation then offsets by half the leftover width and height, so the scaled shape is centered.

For non-square sources the two scales still differ, so the leftover space is zero and the offset collapses back to outerBounds.X and outerBounds.Y. That keeps the old behaviour there. I could factor the scale logic into a shared helper, but inlining the same expression keeps the change local. The prepend order stays as it is: scale first, then translate. The comment gets updated to say the points are moved as in Draw.

In the fill and outline branches, ReverseColor uses ColorFormat.BackColor.Value, which throws when BackColor is null. I'll use BackColor ?? Color.White for both the brush and the pen. LineColor.Value stays as it is. Tests should check three things. A near-square source inside a wide box should yield points with a uniform scale, centered horizontally. A clearly non-square source should keep the old stretched mapping. Rendering with ReverseColor and a null BackColor should complete without an exception in both fill modes.